The checkup functions that sum Id8, Id81, Id9, Id91 and Id12 table columns through CalculateCommand.Execute each repeat the same long tail of arguments: three nulls, countTryLock: 30, waitSecond: 2, and a getCollectionColNames value. This noise hides the part of each call that matters, which is the operation, the columns and the table id. Any change to the lock-retry policy would also mean editing every call. I want each call reduced to the operation, columns and table id, with results and lock behaviour the same as today.

Every summing call in these checkup methods goes through CalculateCommand.Execute with the document id, database name, table number, an operation name ("GetSumCol" or "GetSumManyCol"), a column list and a table id. After that come six named arguments. For the single-column sums over Id12, Id8, Id81, Id9 and Id91, those six are listForFiltering, operatorList, sourceData and getCollectionColNames set to null, plus countTryLock: 30 and waitSecond: 2. The two "GetSumManyCol" pairs, over columns 22, 23 and 27 of Id9 and Id91, pass the same nulls and the same 30/2. They also pass getCollectionColNames as the list "2", "06".

Nothing is broken here. The problem is how much each call has to say. Thirteen calls repeat the same retry policy word for word, and the same nulls appear everywhere. Reading any one call, you have to scan past all of it to find the two things that differ: the column list and the table id. The wider change is making rarely-used parameters optional in other places too, such as isLoadDynamic in DocumentInfoCriteria and templates in the source-document Execute. I'm doing the same thing at these call sites and dropping everything after the table id.

I won't wrap Execute in a local helper in this class. That would mean another layer to maintain. It would also leave the other callers of Execute across the project just as verbose. Relying on Execute's own parameter defaults shortens every caller, not only this one. The precondition is that Execute declares those trailing parameters as optional, with null for the filters and source data and 30 and 2 for the lock settings. I still need to look at Execute's signature, and change it if it doesn't already work that way. If its defaults differ from 30 and 2, the lock behaviour changes silently. The comment above the Id12 call, which talks about 30 tries two seconds apart, would then be wrong.

The getCollectionColNames list on the two "GetSumManyCol" pairs is the part I trust least. Those calls currently pass "2" and "06", not null, and the comment above them mentions those column names. After shortening, whatever Execute defaults that parameter to takes their place. Before I accept this, I have to check how "GetSumManyCol" uses getCollectionColNames. Either its behaviour must not depend on the list, or the default must produce the same result. If neither holds, those two pairs need to keep passing the list explicitly, and I must not treat them as pure boilerplate.

Things that must stay as they are: the rest of each method, the `as List<string>` cast, the null and Any() guards, and the way V079_1054 and its twin read only element 0 of the combined lists. All of this comes after the call, and I leave it alone. I also need to review the comments near these calls. Any that describe the retry count or the collection column names should still be accurate once those values are no longer written at the call site.

A test should call each checkup method against a prepared document and compare the returned values with those from the explicit-argument form. The two "GetSumManyCol" methods are the ones that matter most, because that is where an argument that wasn't null is being dropped. A separate check on Execute's declared defaults, 30 tries and 2 seconds in particular, would make the retry policy visible in one place. It would also catch a later change that quietly alters lock behaviour for every caller.